Two places in the thumbnail code use a local variable called `spec` for rectangles that mean different things. In the list item draw handler it is the card cell centred in the icon bounds. In the thumbnail builder it is the padded area the capture is scaled into, above the caption text. The name says nothing about either, and the same name for two unrelated rectangles makes the drawing math hard to follow and review. Please give each rectangle a name that says what it is. Rendering must stay exactly the same.

In the item draw handler, `spec` is built from the icon bounds and `thumbs.ImageSize`. It is centred within `iconArea` and sized to the thumbnail image. It feeds the rounded-rect path, with its half-pixel inset and one-pixel shrink, which is filled and bordered as the card background. It also gives the point passed to `thumbs.Draw`. So it is the card, and `card` says that. In the thumbnail builder, `spec` is the padded region of the new bitmap, minus `textHeight` at the bottom. The scale factor is worked out against it, capped at 1, and the drawn rectangle is centred inside it. That is the area reserved for the image, so `imageArea` fits better than a generic word.

The problem is purely one of reading. Nothing computes wrongly. But `spec` reads like "specification" and gives no clue about its role. Using it for both a screen-space card and a bitmap-space image slot invites mixing the two up when someone later changes padding or border insets. I could pull the centring math into a shared helper, since both sites centre a size inside a rectangle. The two computations differ, though: one centres a fixed-size card in the icon bounds, the other centres a scaled image in a padded area. A helper would add indirection to an edit that should stay purely a rename. Separate, descriptive names are the smallest change that makes each block self-explaining.

Every use inside each scope has to switch. In the draw handler that means the path rectangle and `thumbs.Draw`. In the builder it means the scale calculation and the `drawn` rectangle. Both are locals, so nothing else in the project can refer to them. The geometry itself, the comments about inset and capping, and the `drawn` name all stay as they are. I should check that neither new name clashes with another local in the same method, and that no leftover `spec` use remains, though the compiler would catch a missed one anyway.

Behaviour is meant to be identical, so a test would ideally pin the output. For the builder, a generated thumbnail for a fixed input image and size should match pixel for pixel before and after. Small captures should stay unscaled and centred, and very thin images should still get a 1px minimum side. The owner-draw path is harder to test automatically. A visual check is enough there: selected and unselected cards, and items still loading with no ImageKey.